The shared type-definition enums that our Sigma300 plugins use have been reworked, and this advanced-DSP block plugin no longer matches them. It still refers to property-usage, processing-type, package-mode and data-format values that are not part of the new definitions, and it imports namespaces it does not need. The block needs to build against the current type definitions and declare itself like the sibling Sigma300 plugins. Its Real/Complex setting should stay user-editable, and its cosine and sine result arrays should still be read back from the target.

Today the block declares its Real/Complex property with EPropertyUsage.DoubleClickRequired and reports EProcessingType.SignalProcessing. It builds its result parameters as NumericArrayParameter entries in EPackageMode.Readback with EDataFormat.Format1_23. There are two pairs of them. One pair is cosine and sine results named with the BlockSize / 2 point count and the AccessName. The other is the cosine and sine "NoDM0" pair. The reworked enums appear to have dropped or renamed these members, so each use has to move to its current equivalent. The same migration is going through the sibling plugins: the sine-tone source and the slew equalizer both move to EProcessingType.Block, and the PropertyUsage and PropertyType values of all three siblings, the sample source included, are being brought into the new set.

I am mapping each old value to the new member whose meaning matches. The Real/Complex choice is something the user picks, so it becomes EPropertyUsage.UserSetting. That matches how GainMax/GainMin and the modulation limits are being set elsewhere. ProcessingType becomes EProcessingType.Block, like the other block plugins. Readback becomes EPackageMode.ReadRequest, because these arrays are still meant to be fetched from the target. Format1_23 becomes EDataFormat.FixPoint1d31. The names suggest a 1.23 versus a 1.31 fixed-point layout, so I still need to check how the new format encodes the readback values. The scaling of the cos/sin results must not shift silently. I am not inventing a per-plugin processing type or keeping local aliases for the old names. A shared set used the same way in every plugin is the point of the rework.

I am also dropping the imports of DortaTor.TypeDefinitions.Design and of the Sigma300 Properties namespace. PropertyDescriptions is still used for the property description and the parameter names, so I still need to check that it resolves through the remaining imports once that namespace is gone. The other plugins are trimming stale usings in the same way, but further plugins that use the old enum members probably need the same treatment, and I still need to look for them.

A test should build the block and assert three things. ProcessingType is EProcessingType.Block. The Real/Complex property has UserSetting usage and still defaults to the first radix entry. Both branches of the parameter generation produce exactly two array parameters in ReadRequest mode with FixPoint1d31 format: the BlockSize / 2 point branch that returns early, and the NoDM0 branch. Their names should remain unchanged, since they carry the point count and AccessName.